The tutorial never explains units that come off with a wrench. When a player first meets a screw-held unit, the game just picks it and leaves them to work out the toolbox and unscrewing alone. A short one-time guided branch should walk them through opening the toolbox, choosing the wrench and unscrewing.

ToolScrew currently shows the screw view and, once the accumulated mAngle reaches mAngleDone, hides itself and calls Player.mTractor.DetachUnit(mUnit). Nothing tells the tutorial about either moment. A tutorial step advances only when the game calls SetNext with that step's own key. So a new toolbox branch, started from the Tractor's screw path while Player.mTutorialToolbox is unset, would stall unless ToolScrew reports "ToolScrew" in Show and "Unscrewed" when the screw is done. The Toolbox reports its own key in the same way. I guard each call with Gui.mTutorial.mActive so that normal play never touches the tutorial.

The order at the end matters. I send "Unscrewed" before Hide() and before DetachUnit. That way the branch finishes and hands control back to the main flow first, and the main flow can then receive whatever key the detach produces. If I sent it after DetachUnit, the main flow's detach key would arrive while the branch is still running and would be lost. A test should check that the branch ends exactly when the screw comes off, that the main flow then advances on the detach, and that the flag stops the branch from starting again.